The news tests do not cover the extra blocks that now sit around the news pages. On the mid-category list page, the catalog menu and the recommended news beside the list are never checked. The current assertion that a news title is absent from the whole page is too broad: it probably fails once that title appears in the recommended block. The English home page also has no test for its ad block, its text ad link or its news links. I want coverage for both pages so regressions in these blocks get caught.

Right now the news test loads the mid-category page with bigId and midId and asserts that the news title s[2] appears nowhere in the response. That held while the page showed only the filtered list. With a recommended-news block (t1) rendered beside the list, the same title probably shows up legitimately there, so the page-wide check no longer says what it means. I keep the response in a local and run the absence check only on the part before the first "<h3>", which is where the list region ends and the side blocks begin. If the markup ever loses that heading, IndexOf returns -1 and Substring throws, so the test fails loudly instead of passing by accident. After that I check that the catalog menu link carries the HTML-encoded "&amp;midId=" form, and I use a regex after "</h3>" to pin the recommended news link to news.aspx?id=s[4] with the title as its text.

For the home page I add a separate fact. As admin, it reuses Setup, posts an ad through ADAdd.aspx with bold markup, and posts a text link under parent "15" through the link add page. Then it fetches /en/index/index.aspx as an anonymous client and asserts three things: the ad HTML sits inside a bare div, the link text appears, and the news item links to /cn/news/news.aspx?id=s[4].

To build the link form without copying it, I make LinkTests.Form internal instead of private. A random tag keeps the assertions free of collisions with data left over from other runs.